The threat chain raises Alert or Suspicious, the event-log writer looks for Tripped or Reduced, and the secure event log records Active or Partial. These are all separate ThreatState values, so a state raised in one place never matches what the others check or store. The names that mean the same state should compare equal, so that states carry through end to end.

Today ThreatState gives each name its own implicit value, counting up from None through Final. So Alert, Tripped and Active are three different numbers, and so are Suspicious, Reduced and Partial. An equality check on one name against another always fails. Open also sits apart from None, though it means no threat. I could add mapping code at each boundary, but that is a table to keep in sync in every component. Instead I make the enum values aliases. Partial is 2 and Active is 3. Suspicious and Reduced point at Partial, Alert and Tripped point at Active, and Open equals None. Clear is 4 and Final follows it. Every name stays usable, and callers need no change.

This renumbers the enum, since Clear and Final move down. Any stored or sent integers need a look. The same goes for any switch that lists two aliases as separate cases, because that no longer compiles. ToString on an aliased value may print any of its names, so logs or parsing that depend on the text need checking too. Tests should show that Alert, Tripped and Active are equal, that Suspicious, Reduced and Partial are equal, that Open equals None, and that Enum.Parse still accepts every name.